Region pings and game-server pings are reported to GameAnalytics as design events, but each value is explicitly forced to float before it is sent. The conversion adds clutter and may cost precision. The ping values should reach the analytics call as measured, with the same event names.

The code sends two kinds of ping design events. One goes per region under "UX:Ping:{code}:{region code}" with region.Ping. The other goes per game server under "UX:Game server ping:{host}:{country name}" with serverPing. Both are sent only when gameAnalyticsEnabled is true, and both wrap the value in an explicit (float) cast. If the ping is an integer, that cast adds nothing, because the conversion happens implicitly. If the NewDesignEvent overload takes a wider type, the cast probably narrows the value for no reason. Either way, the plan is to drop the cast at both call sites and keep the event names and the enabled check as they are.

Before I do that, I still need to check the declared types of region.Ping and serverPing against the NewDesignEvent overloads. Without the cast, overload resolution must still pick the overload that takes a name and a value. It must not fail to compile or bind to a different overload. I am not changing the ping fields' types, because the cast is the only problem here.

A test with a stubbed analytics sink should confirm three things. Each event is emitted once per region or server. The names are unchanged. The recorded value equals the measured ping, including large values.